Bracket tournament rounds are not played against the opponent the round actually drew. The round knows which user it paired us with, but when the game starts the home side is a stock playoff roster chosen by rank, with only the name and uniform borrowed from the round. Players see a rival's name on a team that isn't theirs. Each round should be played against the drawn user's own team: their ID, roster, gameplan and upgrades. Separately, new games are put together by hand in several places with slightly different starting states, and they should all start the same way.

Today StartBracketTournamentGame looks up the BracketTournament config and takes DivisionRankIDOpponents, falling back to the user's own DivisionRank. It then builds the home team from PlayoffRosters.getByRank with that rank, and pastes roundData.OpponentName and, when present, the home uniform from roundData.OpponentUniform onto it. So the opponent's roster is always a canned one. That is the bug. The round carries a real opponent, and the prime event path already plays against a drawn UserDataForTournament by converting it into a UserData and handing it to the UserData overload of NewGame.

The fix is to do the same for tournaments: take roundData.Opponent, turn it into a UserData, and pass it through NewGame(matchType, user, opponent, competitionID), which calls TeamData.ForNewGame(opponent, true). The prime event path builds that UserData inline, copying ID, Name, RosterData, UpgradesOwned, ActiveUniformID, Gameplan and UserProgressionData. Rather than copy that initializer a second time, I'll move it onto UserDataForTournament as a ToUserData method so both paths share it. The opponent's name and uniform will then probably come from the drawn user through ForNewGame, not from OpponentName or OpponentUniform. I need to check that roundData.Opponent is always filled in for a drawn round; a null there would now throw where the old code quietly fell back to a playoff roster.

The second problem is game construction. ShellManager has a private NewGame(matchType, TeamData, TeamData, competitionID). GameplayManager's rematch path and GameActions.CreateGame each build a GameData by hand, and they disagree. ShellManager calls Scoreboard.ResetForBeginningOfQuarter(1, false, false), creates fresh CurrentTurnLog and LastTurnLog entries, and sets GameStateToResumeTo to EGameState.None. The other two only set Scoreboard.iQuarter = 1 and resume to EGameState.PreGameMatchup. I'd rather have one static GameData.NewGame that every caller uses than keep the private helper and patch the others to match it.

The behaviour I'm choosing is the quarter reset plus PreGameMatchup, with no turn-log initialization, the same as the other two callers already leave them. For the ShellManager paths that means new games now resume to the pre-game matchup instead of None, and their turn logs are no longer pre-created. I need to check whether anything downstream of CreateGame or PlayCreatedGame reads CurrentTurnLog or LastTurnLog before the first turn writes them. If something does, it will break on a null. The two call sites that pass TeamData directly, the rematch-by-name path and the CollegeOT blitz path, switch to GameData.NewGame. The blitz path still overrides UserIDCurrentTurn and SecondsAfterCreatedAtToAutoExpire afterwards, and I'm not changing that.

The private UserData overload in ShellManager stays as a thin wrapper. It now delegates to GameData.NewGame, so StartBracketTournamentGame and the prime event path read the same way. Once nothing in the tournament path uses the BracketTournament lookup and the opponentRank computation, they can go. Whether DivisionRankIDOpponents is still used elsewhere is worth a look, but I won't touch it here.

The test should sign in a rival, give them a score so they can be drawn, then sign in the user, fund them and start the "Rookie" single-player tournament. It should start round 0 and run the engine until GameplayManager exists. Then it asserts three things: the active game's HomeTeam.UserID is the rival's ID, its roster XML equals the rival's roster XML, and it differs from PlayoffRosters.getByRank(1). That last check guards against the stock roster sneaking back. No engine exceptions should be recorded, which also covers the pre-game matchup resume state and the missing turn logs on this path.